The chat call controls crash with a null reference when their show or auto-hide logic runs before a view model is attached, or after it is gone. Showing the controls and the timed auto-hide should work whether or not a view model is present.

The method that shows the call controls makes TalkTimeLabel and ButtonContainer visible. It then returns early if a countdown is already active or if _viewModel.IsSpeech is true. If not, it starts a one-second Device.StartTimer that counts down and then hides the controls, checking !_viewModel.IsSpeech once more first. Both reads dereference _viewModel directly. If the control is tapped or shown before its binding context arrives, or the timer fires after the context is cleared, the result is a NullReferenceException. This is worse inside the timer callback, which runs later on its own.

I use null-conditional comparisons, _viewModel?.IsSpeech == true for the early return and _viewModel?.IsSpeech != true in the timer. With no view model, the controls then act like a normal video call: the timer starts and hides them. A single guard at the top would not cover the view model disappearing mid-countdown. A test should show the controls with a null view model, expect no exception, and expect them hidden after the countdown.